The float-trace report code is harder to read than it needs to be. In the header-writing routine, a variable named `sProjectName` holds only a vertical-tab line break, yet it is appended after every header line, which makes readers think a project name is being repeated. The helper that reads the leading number from a predecessor string, such as 15 from "15FS+2d", also carries throwaway variables. Please tidy both so the names say what the values are and the helper reads plainly. The report output and the parsed numbers must stay exactly the same.

There are two small readability problems in this file. The first is in the routine that writes the trace header into `dlg`. It declares `string sProjectName = "\v"` and appends it after each `AddRichText` message: the project/date line, the "Float traced from task" line, the "Tracing all paths." and "Tracing a maximum of N path(s)." lines, the slack-threshold line, and the Zero Free Slack line. The value is a vertical tab, so it acts as a line separator. It has nothing to do with the project name, which comes from `m_project.Name` on the first line. Because `sProjectNamePar` and `sProjectNamePred` are declared next to it, the misleading name is easy to misread.

I'll rename it to `sLineBreak` and update every place it is used in that routine. I'm keeping it as a local variable rather than a class-level constant or an inline `"\v"`. A rename keeps the change small and gives the separator one definition. I'm not switching to `Environment.NewLine` either, because the rich-text dialog may treat `\v` differently from CR/LF. That would change the output, which is not the goal. I should search the method for any other use of the old name so nothing is left behind. The `sProjectNamePar` and `sProjectNamePred` variables stay as they are.

The second problem is the helper that returns the leading integer of a predecessor string. It loops over `p_sPredString` with `i`, breaks at the first non-digit, then copies `i` into `j`. It checks `j <= 0`, takes `Substring(0, j)`, trims it into `s`, and parses that. Neither `j` nor `s` adds anything. I'll drop both, test `i <= 0` directly, and return `int.Parse(p_sPredString.Substring(0, i).Trim())`. The loop stays the same, so the cut point is unchanged.

For edge cases: an empty string or one that starts with a non-digit still gives `i == 0`, so the helper returns 0. A string made only of digits runs `i` up to `Length`, and `Substring(0, Length)` is the whole string, as before. Very long digit runs would still overflow `int.Parse` in the same way they did before. I'm not changing that behaviour here.

A test should check that the helper returns 15 for "15FS+2d", 0 for something like "FS", 0 for an empty string, and the full number for a digit-only string. For the header, a check that each line still ends with a vertical tab, and that the text is identical to before, confirms the rename changed nothing visible.